The viewport manager does things that view models and docking handlers need: closing the viewport behind a docked pane, re-rendering the active editor, resetting to one editor viewport, and opening the fixed results viewport. None of these are on the viewport service interface, so callers must reach for the concrete class and cannot be tested against the abstraction. The method names and the two viewport-type cases also read differently from the rest of the contract. I want these operations available through the interface under consistent names, with the same behaviour as today, so callers depend only on the contract.

Today the manager has four public methods that matter to its callers. ClosePane looks up the viewport for a RadPane and acts on it when one is found. RenderActiveEditor calls UpdateAll on the active editor's renderer, if there is an active editor. ReplaceWithSingleViewport hides every viewport, creates one editor viewport, adds its container to the root if needed and highlights it. AddFixedViewport hides every viewport, creates the results viewport, adds its container and returns it as a FixedViewport. The service interface in ViewportState declares none of them. That is why callers have to hold the concrete type.

I am moving these operations onto the interface and renaming them to match: OnViewportDocking, RefreshActiveViewports, ResetViewports and GetOrCreateDefaultViewport. Each except RefreshActiveViewports gets a short doc comment. I am also renaming the enum cases. ViewportType.Schedule becomes Default and ViewportType.Editor becomes Edit. This touches every place the class uses them: the paths that add or reset viewports, the loop that tops up the count, the pane setup switch and the factory switch. The mapping does not change. Default still builds a ResultsViewport whose pane cannot be closed, floated or pinned and has no context menu. Edit still builds a ModelEditorViewport. Any other value still throws ArgumentOutOfRangeException in pane setup. The enum declaration lives elsewhere and must change at the same moment, or nothing compiles.

I am keeping the method bodies as they are. The point is to expose the contract, and changing behaviour in the same step would make regressions harder to trace. Two names now promise more than the bodies do, and I need to keep that in mind. RefreshActiveViewports still updates only the active editor's renderer. GetOrCreateDefaultViewport still hides everything and calls CreateViewport every time, without looking for an existing fixed viewport. Both deserve a separate look. I would rather not have callers assume otherwise.

The interface also gains a setter on Docking. The manager must provide one, which probably means checking how the docking host assigns it today. Every caller of the old names has to move to the new ones, including docking close handlers, the view models that reset or refresh viewports, and any XAML or command bindings that refer to these methods by name. Those need a search across the solution. The neighbouring changes follow the same idea. The editor scopes manager's SwitchToScope and Reset become ActivateScope and DisposeScopes. The select-tool view contracts now extend IPanelView, and SelectToolView moves to its own file and exposes its editors and its Loaded event.

A test against the interface should check several things. ResetViewports should leave exactly one Edit viewport, with its container added to the root and marked active. GetOrCreateDefaultViewport should return a FixedViewport whose pane has the user close, float and pin options and the context menu turned off. OnViewportDocking with a pane that has no viewport should do nothing. RefreshActiveViewports with no active editor should not throw. The factory should still map Default to ResultsViewport and Edit to ModelEditorViewport.